With automatic session logging turned on, the log file misses the board's opening screen. The log is only opened after the connection is up and polling has started, so whatever the board sends first never reaches the file. Users want the automatic log to hold the full session from the first byte, opening screen included.

Right now ConnectionManager's poll loops call syncterm_get_logged_data on every chunk whenever App.SessionLogger.IsEnabled is false, which drains the native log queue so it cannot grow. The automatic log only starts once ConnectTo has the line up and the loop is running, on a pool thread. Any opening screen that arrives before SessionLogger.Start is therefore drained and thrown away. My plan is to stop draining while EnableSessionLogging is set, not only while the logger is enabled, so the queue keeps that early output. Then in TerminalViewModel, in the UI-thread callback that sets IsLogging after Start, I call _sessionLogger.Flush() so the held-back data is written to the file. This has to happen in both TerminalViewModel variants. The alternative, opening the log before the line comes up, would mean rearranging ConnectTo, and holding the native queue is the smaller change. One edge case: if the setting is on but the log never opens, the queue probably grows unbounded. That needs a look.

The test turns the setting on, connects a local board that sends a coloured opening screen, and waits until it is on screen. Only then does it start a log, send one more line, stop the log and disconnect. It should assert that the file holds exactly "Opening screen\r\nNext line\r\n". That pins down two things: the early text is kept, and the escape sequences do not end up in the log.